The constant holding the particle prefab name for a keyhole awaiting a match is misspelled ("Keyhold") and labelled "PendingUnlock". That label does not match the prefab it points to, "ParticleRoot_KeyholePendingMatch". Rename it so the identifier reads correctly and matches its asset. Every use should keep working with no change in behaviour.

In Cell, the code that shows the looped particles for a pending keyhole passes PrefabDB.kPrefabName_Particles_KeyholdPendingUnlock to ParticleManager.AddLoopedParticlesAt. The code that hides them passes the same constant to RemoveLoopedParticlesFrom, under PendingKeyholeParticlesKey. The constant's value is "ParticleRoot_KeyholePendingMatch", so its name has a typo and also names a different concept than the asset does. I am renaming it to kPrefabName_Particles_KeyholePendingMatch, which mirrors the prefab string. I am not changing the value, because the prefab lookup depends on that exact string. Renaming only the identifier keeps runtime behaviour the same.

The add and remove calls have to switch to the new name together. If they used different names, the particles could be added under one prefab name and removed under another, and the removal would probably fail. C# will flag any other reference to the old name at compile time. I still need to search the project, including editor scripts, for leftover uses. No new test is needed. The build compiling, and pending-keyhole particles appearing and then clearing as before, is enough to confirm the change.